In a single-player game, the server side and the client side of the smart barrel shift-click mod each apply the same Harmony patches, and either side shutting down strips them from both. Both sides should share one set of patches that stays in force until the last side is disposed, so the shift-click behaviour keeps working.

Right now `SmartBarrelShiftClickMod.Start` calls `PatchAll` with the same Harmony id every time a side starts. `Dispose` calls `UnpatchAll` for that id whenever any side goes. Since both sides run in one process in single-player, `ItemSlot.TryPutInto` probably ends up with two prefixes. When one side is disposed, the other side loses the patch while it is still running. ImmersiveCorpseDrop has the same flaw. Its `UnpatchAll()` also passes no id, which would remove every mod's patches. My fix is a static side counter changed with `Interlocked`: patch when it goes to 1, and unpatch and clear `Logger` only when it comes back to 0.

The test belongs in the barrel tests. It should first assert there is exactly one prefix on `TryPutInto`. Then it disposes the server-side system and removes it from the loader. A shift-click of raw hide must still move items, so the barrel ends up holding 5. The corpse tests need a matching test that also checks other mods' patches survive.